Several lists name sort directions in ways the sorter does not accept. They write ASC, Asc, DESC, Desc, Unsorted or AscendingSort, read directions such as Ascending from the sortable field class itself, and pass a direction value where an int is expected. These lists should compile and sort as before without being rewritten one by one.

Today SortDirection has only None = 0, Ascending = 1 and Descending = 2, and SortableField's constructor takes a key, an int direction and a priority. It sets DefaultDirection from the direction it stores. Lists that write the direction under another name, or hand over a SortDirection, therefore fail to compile. Rewriting every caller would touch many files. Instead I add alias members to the enum that share the existing values, so the sort logic sees no new values. I also add a constructor taking SortDirection that casts to int and calls the existing one, so both paths give the same state. Last, I add static properties on the class for the names the lists read from it. The class is probably generic, so callers reach these through the closed type.

A literal int still resolves to the int overload, since an exact match beats the conversion to the enum. Aliases make ToString on a value ambiguous, so any code that stores directions by name still needs a look. Tests should check that both constructors set the same DefaultDirection, and that each alias equals its base member.